Some local variables in the ribbon code are called just `obj`. That name says nothing about what they hold, which makes loops and type checks harder to read and review. The wanted result is variable names that describe their contents, with behavior left exactly as it is.

In the loop that fills `qatItems` from a semicolon-separated list of IDs, each name is trimmed and passed to `GetItemByID`. The result is stored in a `Component` variable called `obj` and is then added as either a `RibbonItem` or a `RibbonGroup`. The name `obj` says nothing about what it holds. Calling it `item` matches the lookup it comes from. Nothing else changes: the `is` checks, the casts, the `RibbonItemCollectionBase` cast for the `RibbonItem` branch, and the fact that unmatched IDs are silently skipped all stay the same.

I considered switching to pattern matching (`is RibbonItem ri`), but that would change the shape of the code, and I want a pure rename. The same cleanup applies elsewhere, for example the gallery loop where `obj` becomes `element`. Other remaining uses probably still need a check. No new test is needed. Existing tests that load QAT items from an ID string should still pass.